Tests that open the main form build the update server address by hand ("http://127.0.0.1:" plus the port plus "/") at every call site. This duplicates the URL format across test files and makes it easy to get wrong. Tests should be able to hand over the running test server directly.

Right now the helper ShowMain takes a string Host and assigns it to FMain.Host. Every caller, such as the extra-files tests here and the drivers test elsewhere, concatenates the loopback address, S.Port and a trailing slash itself. The only thing that varies is the port, so the string building belongs in one place. I'll change ShowMain to accept the Server object and build the URL from S.Port inside the helper.

I could keep a string overload, but every current caller passes a Server-derived address. A single signature keeps things simple. In this file, the shared setup method that writes ExtraFiles4.xml and NoListFails both switch to ShowMain(S). The behaviour under test stays the same, so the existing assertions (for example, the "Не удалось загрузить список необходимых файлов." message) should still pin down the same label text. Any other ShowMain callers across the test project probably need the same update, and that is worth a search.